The site selector's Refresh button does not refresh anything. Once the site list is cached in browser storage, clicking Refresh just reads that cached entry again, so the API is never asked and a stale or incomplete list can never be replaced short of clearing storage by hand. Refresh should always fetch the list from the API and, when that works, replace the stored copy. Normal page loads should keep using the cache. Separately, the component should properly wait for the parent's site-change and multi-change handlers to finish, instead of firing them off and moving on.

`LoadSites` takes no arguments. It always starts by reading `CachedDataItemKey.AvailableSites` from `Storage`, and if an entry exists it deserializes that into an `eBaySiteResponse`. The Refresh button's `OnClick` calls the same `LoadSites()`, and the comment beside it says plainly that it hits the API only when nothing is stored. So after the first successful load, Refresh does nothing useful. The fix is to give the loader a way to skip the cache read.

I'll add an optional `refresh` parameter that defaults to false. When it is true, `storageData` is set to null rather than read from storage. That makes the existing "nothing cached" path run, which probably calls the API and writes the result back to storage. I still need to check the rest of the method to confirm that a successful fetch overwrites the key and that a failed fetch leaves the old entry alone. The default keeps every existing caller, such as initial load, on the cached path. The button then calls `LoadSites(true)`. I prefer this to deleting the storage key before calling the loader. Deleting first would throw away a good cached list if the API call then fails. Skipping the read keeps the old entry until a new one can replace it. I'll also update the comments in both places so they describe the new behaviour.

The selection handlers have a related bug. Each one passes `InvokeAsync` a lambda that calls `SelectedSiteChanged.InvokeAsync(...)`, `OnChange`, `SelectedSitesChanged` or `OnMultiChange`, then discards the returned task. The outer await therefore finishes before the parent's handler completes, and any exception from the handler is lost. Returning the task from the lambda makes `InvokeAsync` wait for the callback. As a result, the single-site callbacks run in order, the multi-site callbacks run in order, and any failure reaches the caller. Callers that used to continue immediately will now wait, which should be harmless, but I'll check that no parent handler calls back into this component in a way that could block.

For tests, I want to pin down four things. With a cached entry, a normal load must not call the API. Refresh must call the API even when a cached entry exists, and a successful response must replace the stored value. A failed refresh must leave the stored value unchanged. Finally, when a site is selected, the `OnChange` handler must not start until the `SelectedSiteChanged` handler has completed, and the same ordering must hold for `SelectedSitesChanged` and `OnMultiChange`.